When the port scanner finds a device whose model is below 'f', it still logs "Connected to device … named …" and leaves the serial port open, even though that device is never announced or offered to controllers. Such devices should be reported as unrecognised, and their port released.

Today, after reading the model, the scanner only does the feature queries, status update and timeouts when `device.ConnectedModel >= 'f'`. The "Connected to device on {0} named {1}" info line sits after that block, so it runs for every device, old models included. For those older models the existing comment says they skip every query and are neither raised through DeviceDetected nor offered to controllers. Yet the port stays open and the log claims a connection, which probably keeps the port busy for anything that tries it later and misleads anyone reading the log.

I will move the log line inside the successful branch, right after `scanStatus.SetStatus("Connected")`. I will also add an else branch that sets the status to "Unrecognised, Invalid version" and closes `serialConnection`. I will extend the comment to say the port is closed. I could instead let a caller close the port, but whatever opened it here is the natural owner of the close. A test should use a fake device that reports a model below 'f' and check three things: the port ends up closed, no DeviceDetected event fires, and no "Connected" message is logged.